In SensorSSC2's Calculate_Pctsafe, the local that holds the point splitting the window interior between its upper and lower edges is named SSC2almsg_t2. The name says nothing about its role, which makes the rating logic hard to follow. It should be named for what it does, as in SensorSSC1, with behaviour unchanged.

In Calculate_Pctsafe, the window branch computes ((sp2_hyst - sp) * sp) / (sp2_hyst + sp) + sp. If Meas_val is above that value, the reading is rated against the upper edge (sp2_hyst - sn2_t2 in the denominator). The nearby comment already explains this, but the variable is called SSC2almsg_t2, which looks like an alarm-message field and misleads anyone reading the formula. In SensorSSC1 the same role is being named split_point, so I'll use split_point here too. That keeps the two sensors readable side by side.

This is purely a rename. The declaration, which is initialised to 0, the assignment and the single comparison all change together. The arithmetic, the strict greater-than and the clamping against Min all stay the same. The variable is local, so nothing outside the method refers to it. A test should pin the output for readings just above, exactly at, and just below the split point, so I can confirm the ratings are unchanged.